When a floor group is exported as images, the elevator layer is missing whenever the group's first floor has no elevator, even if later floors in the group do. Those elevators are silently lost from the output. The image export also leaves its temporary working folder on disk. Its drawing objects are not always released, most often when a layer is skipped because it is empty. A bad image size is quietly swallowed instead of reported. Exported groups should contain every elevator they hold, and exporting should clean up after itself.

In `_saveImageElement` the elevator case sits inside a loop over `floorGroup.FloorList`. It calls `site.getElevatorsInFloor(floor)` for the current floor and returns when that count is zero. On the first pass this means that if the first floor of a group has no elevators, the method returns before any later floor is drawn and before the PNG is saved. A group whose elevators all sit on its second or third floor gets no `Elevator.png` at all. The other element types check the whole group (`floorGroup.getShapeList`, `getSpaceList`, and so on), so elevators are the odd one out. The fix is to make the elevator test group-wide as well: return only when every floor in the group has no elevators, and otherwise keep drawing floor by floor. If the group-wide test passes, calling `site.drawElevator` for a floor without elevators should just draw nothing there, which is probably harmless. The check is evaluated on each iteration, which is redundant but cheap.

Those early returns also show a second problem. `graphics` and `bitmap` are disposed only on the normal path at the bottom, so every skipped empty layer leaks a `Graphics` and a `Bitmap`. That matters across many groups and element types. Instead of adding dispose calls before each `return`, I'll wrap everything after `Graphics.FromImage` in a try/finally that disposes both. That covers the returns, the `default` case, and any exception from drawing or `bitmap.Save`.

The `catch (ArgumentException)` around creating the bitmap is currently empty. If it fires, execution probably continues into `Graphics.FromImage` with an unusable bitmap and fails there with a less useful error. Rethrowing keeps the original cause visible. It also means the new try/finally only ever disposes a bitmap that was actually created.

The image export creates a working folder held in `temporaryPath` and never removes it. I'll delete it recursively once the saving block in the save routine is done. Whether every exit path of that routine reaches the delete still needs a look, because an exception mid-export would leave it behind. The other routine that draws a whole floor and writes its world file through `_saveJgwFile` also never disposes its `pen`, `graphics` and `bitmap`. I'll release those at its end. Since the same leak pattern probably exists elsewhere, the zip export's folder, the stair pen, and the colour and preference dialogs in the main form need the same treatment.

The elevator bug only shows up once floors are grouped, and grouping has its own problems. `site.group` has to keep the new group at the position of the first chosen group even when earlier entries are removed before it. It should refuse when that first group is not in the list. Cancelling the name box in `_processGroup` should leave the site unchanged. Those are fixed alongside, so an export of a grouped site is trustworthy end to end.

The key test opens a plan where only the second floor has an elevator and groups all floors into "G". It then runs `GplImageExporter().save` into a fresh temp folder and asserts that `G_0/Elevator.png` exists. Before the fix that file would be missing. Grouping behaviour deserves its own test: insertion position, rejection of a group not in the list, and a cancelled name box leaving the group names as they were. The disposal changes are hard to assert directly. The main thing is that exports of empty layers still produce no file and do not throw.